The generated table row classes split each data row on a raw, invisible tab character written directly inside a char literal. It reads like a space or an empty literal, is easy to break through editor or whitespace settings, and is hard to review. The separator should be written visibly as a tab in every generated row class.

Each row class parses its input in two places. In the constructor, when DataProvider.IsDelayLoad is set, it stores dataRow and parses only the leading id with Substring up to IndexOf of the separator. Otherwise it calls Split on the separator and assigns fields by index. Init repeats that Split for the delayed case. Here the fields are Id and StrSymbol. In every one of these places the separator is a literal tab byte inside single quotes. That compiles to the same char as the escaped form. So runtime behaviour does not change, but anything that turns tabs into spaces would silently change the parsing.

I am writing '\t' everywhere, not adding a shared constant, because this keeps each class self-contained and matches how the others read. The same edit applies across all the sibling row classes. The generator that emits them probably needs a look so it stops producing the raw tab. Existing caveats remain: a row with no second column still throws IndexOutOfRangeException on strFileds[1]. A test should feed a tab-separated row in both load modes and check that Id and StrSymbol come out correctly.